AchievementManager has accumulated clutter that makes it harder to read and review. There is a local activation flag that is always true and so guards nothing, a backup variable that is assigned and never read, a declaration split needlessly from its assignment, and redundant casts in the progress-percentage math. Tidy this so the code says what it does, with no change in achievement behaviour.

In IncrementAchievement, isActivation is set to true and then checked as !isActivation || m_isLoadFailed. The first part can never be true, so the guard really depends only on m_isLoadFailed. Reducing it to that keeps the early return exactly as it is. completeBackup stores find.complete, but nothing in this method reads it afterwards, so it can go. I'll still search the rest of the method to be sure nothing uses it later. In AddAchievement, the declaration of data and its construction on the next line can become one statement. In the two score calculations, the numerator is already cast to float. So the division is floating-point even if the denominator stays an int, and the second cast is noise. Dropping it changes nothing: the result is still float divided by int promoted to float.

I want to keep this purely cosmetic. That means leaving the rounding (+0.5f), the complete/unlock assignments and the score clamps untouched. It also means not changing the numerator casts, since removing those would turn the calculations into integer division. Zero denominators behave as before, since floating-point division still applies. A test should confirm that the reported percent is unchanged, for example 150 of 200 still gives 75. It should also confirm that synced step counts still map to the same current and complete values, and that increments are still ignored when loading failed.